The Comm Config form crashes when the data port box holds something that merely contains a digit, such as "12a", or a number too large to fit in an integer, such as "99999999999". Such input should be handled the way bad or out-of-range ports already are, with no exception. The segment-controller name check can also stall on long invalid names. It should stay fast and still accept the same names.

The data port check in the Validating handler uses the pattern "[0-9]", which is not anchored. Any text with a single digit anywhere passes it. The text then goes straight to Convert.ToInt32, which throws on "12a" and also on all-digit strings too big for an int. I'm anchoring the pattern as one or more digits only, so mixed text gets the existing Invalid_Port_Comm_Config_Form message and the yellow background. For digit strings that overflow, I'd rather not add a separate message. Replacing the conversion with int.TryParse and treating a failed parse like a value above 65535 quietly restores the stored DataColectObj.Port. That matches how out-of-range values are handled today. A "-" alone still fails the pattern and shows the error. Leading zeros still parse as before.

The name pattern nests a "+" inside a repeated group, "^[a-zA-Z0-9]+(?:-?[a-zA-Z0-9]+)+$". Because the hyphen is optional, a long run of letters can be split across the groups in a huge number of ways. A long name that ends in a bad character can therefore backtrack for a very long time before it is rejected. Matching one character at a time, "^[a-zA-Z0-9](?:-?[a-zA-Z0-9])+$", accepts exactly the same set: at least two letters or digits, with single hyphens only between them. The existing comment stays accurate. Tests should pin down that "99999999999" reverts to the stored 8080 next to the 70000 case, and that "-" still yields the port error.